In the tile-label drawing of RainbowTileStitcher, the non-ANSI branch copies tileXMin, tileXMax, tileYMin, tileYMax and zoom into local copies just so the label lambda can capture them. This clutter makes the code harder to read. Labels should come out exactly as they do now.

When ansi is false, the code first copies the tile bounds and zoom into tileXMin1, tileXMax1, tileYMin1, tileYMax1 and zoom1. The lambda passed to canvas.Mutate then loops over those copies and writes labels like "Z{zoom1} X{tileX} Y{tileY}" at the crop-adjusted offset. The comment itself says the copies match the originals because nothing changes them after the loop. So they only help if a captured variable could be reassigned before the lambda runs. Mutate runs the lambda right away, and the comment says no later writes happen, so capturing the originals directly gives the same result.

I'll drop the copies and their comment and use tileXMin, tileXMax, tileYMin, tileYMax and zoom inside the lambda. cropLeft, cropTop, font and TileSize are already captured directly, so this makes the lambda consistent. I still need to check that none of these five is a ref, in or out parameter, since those can't be captured. A good test would render a known tile range with ansi false and check that the label text and positions don't change.